Opening the activity panel fails when the server's activity data has certain shapes. A condition whose target list is empty throws, while reSaveNewActivityInfo already treats an empty target as 0. An activity state that arrives twice for the same tid also throws. Some activities built while reading the response never reach the activity data, so they don't appear. The count of activity title types does not follow the rebuilt list. The panel should load every valid activity without errors and show the correct rows and tabs.

When the response is parsed, each activity's conditions are read with first.target[0] and condition.target[0]. Both throw when the list is empty. reSaveNewActivityInfo already guards this case, so I'll use the same rule here: read element 0 when the list has one, and use 0 otherwise. Skipping such conditions, or the whole activity, would make the two paths disagree about the same data.

The state loop fills m_unRewardNewActivityState with Add, which throws on a duplicate tid and aborts the rest of the parse. Assigning through the indexer lets the later entry win. I think that is the sensible reading of a repeated state. Checking ContainsKey first and keeping the first entry would instead keep stale data. In the branch that builds a config with HasDone = true and HasGetReward = false, the config seems to be filled in and then dropped. I'll add it to m_NewActivityData under i.tid. The state loop that follows looks up m_NewActivityData by tid and sets HasDone = false, so the entry has to exist first. If that branch can meet a tid that is already present, Add would throw too, so I need to look at the surrounding code to confirm that tids are unique there.

After TitleTypeList is rebuilt, typeCount is probably left stale, and the tabs would use the wrong count. Setting it from TitleTypeList.Count right after the loop keeps the two in step, still inside the existing try/catch. Tests should cover a condition with an empty target, which should give Target 0 and no error. They should also check a duplicated state tid, and that the done-but-unrewarded activity appears in m_NewActivityData and shows in the panel's rows.